The order panel's course list is wrong. An order with items in several courses does not show every course with its own send state: a course can be missing, or the state can come from the wrong items. Waiters need an accurate per-course view to know what has gone to the kitchen.

When the order panel is built, the loop over items calls orderDTO.ResetCourseInfo() before orderDTO.AddItem(orderItemDTO). So course info is always computed from the items added so far, without the current one, and the last item never contributes. For an order whose final item is the only one in the "Main" course, that course drops out of CourseItems. The smallest fix is to call ResetCourseInfo after AddItem, still inside the loop. That keeps the DTO consistent after every step, and I don't have to check whether anything in the rest of the loop body reads course info. The same panel code indexes menuCategoryDict directly, which throws KeyNotFoundException for a category code missing from the list. It should use TryGetValue and let the existing null check skip that item. The same lookup in the other listing needs the same change.

The pending-panel sort calls Min over each panel's Pending items, and Min throws when an order has none. Selecting BatchNumber with DefaultIfEmpty before Min avoids that; such orders then sort by the default value. The test balances an order with two items. It puts the first in "Entree" with CourseSendFlag set and the second in "Main" without it. It then asserts that the panel's CourseItems are exactly Entree/true and Main/false, ordered by code. That checks both that the last item's course appears and that each course carries its own send state.